The GUI test driver has accumulated diagnostic extras that nothing relies on: a labelled-timeout option on the wait helper, a returned caption from the message-box acknowledger, and stale using directives. I want the helpers back to their plain form so the tests stay easy to read.

Today Driver.Wait wraps session.WaitUntil. When a `what` label is passed, it catches the TimeoutException and throws a new one carrying the label plus session.Status(). The new exception has no inner exception, so the original one is lost. In OperationTests, the toggle loop probably is the only caller that passes `what`. It labels each wait with the control and wanted state. Acknowledge returns the closed form's Text, which callers most likely ignore. The `System.Reflection` using here, and the `Sollania.Contracts.Lifecycle` using in the other test file, look unused.

I am going back to a one-line Wait that forwards to WaitUntil. That way a timeout surfaces as WaitUntil throws it, rather than being re-wrapped. Acknowledge will just close the form and return nothing. Removing the parameter breaks any caller that still passes `what:`, so I need to check the whole project for such calls and update them. I will do the same for anything that uses Acknowledge's result. No behaviour is meant to change, so the existing tests only need to build and still pass.